The hint-shop purchase test checks only that the payment goes through and that 130 hints are credited. It does not check what analytics receives. A hint purchase should be reported as a Google transaction from the Hint Store at 0.99 USD, along with an INAPP hint gain of 130, so that a broken report is caught.

Today the purchase test in ShopTests taps through the shop, confirms "purchase 110_hint: paid" in the output, and checks that D.m_hint_count rises by exactly 130. It then reads the notice popup's digit sprites. Nothing asserts the analytics side. If the transaction report or the hint-gain event were dropped, or sent with the wrong figures, every assertion would still pass. I want the test to pin the values the game reports, not only the balance it keeps.

I'll assert three substrings on the run output. The first is "analytics google transaction id=". I match only the prefix because the id probably differs per purchase and can't be fixed in a test. The second is "affiliation=Hint Store revenue=0.99 USD". The third is "Get_Hint INAPP=130". That last one matters because the product is named 110_hint while the credited amount is 130, so the event must carry the credited count and not a number read off the product name. I still need to check that these analytics calls reach the captured output the test reads.